After clicking Sort in the export window, moving items no longer changes the caller's list, so only a private copy is reordered and the caller never sees those moves. Sorting should keep the window and the caller on the same list. Also, clicking grid column headers should no longer sort the items.

Right now OnSortClick assigns the new list returned by SortItems to the items field. That field used to refer to the list the caller passed in, so after a sort it points somewhere else. Later moves reorder only the sorted copy, and the caller's list stays in its old order with none of the changes. Rather than point the field at the new list, I keep the same list object: I store the sorted result, clear items, and add the sorted contents back. The caller then sees the new order and every later move. The grid still needs ItemsSource set to null and then back to items, because the list instance has not changed and the grid would not otherwise pick up the new order.

I am also turning off CanUserSortColumns. Header sorting probably reorders only the grid's view and not items, which would make the displayed order differ from the list that moves act on. A test should sort, then move an item, and check that the caller's own list holds both the sorted order and the move.